The plain PDF report clips its closing text off the bottom of the page when a patient has many tests, because the page is sized too short. Also, when the database can't be reached, the Plain PDF and Pad PDF buttons fail silently. Reports should print in full, and users should see an error message explaining the failure.

In Reporting, the page height comes from TotalRows * 25 + 600. The drawing code probably also writes a heading line each time the test changes between rows, and each of those lines takes vertical space. So a report with many distinct tests runs past the bottom, and the end line falls off the page. I'll count the test groups, meaning the rows whose Test differs from the previous row (the first row included), and add that count to TotalRows before scaling. I'm choosing this over raising the fixed 600 margin, because the count grows with the content. While I'm here, the end line is centred using labTextWidth and drawn at labX. Both should use the End values.

For errors, the catch blocks are empty, and in the Pad path OpenAsync runs outside the try. I'll move the open inside the try and show a DisplayAlert with ex.Message; in the catch before the PDF is built, I'll also hide lblMessage and return early. One test should report twenty tests and assert that the "REPORT" word on page 1 lies within the page height. Another should point connStr at an unreachable port and expect an "Unable to connect" alert from both buttons.